The premium time store ends up with no purchasable durations. The configured items are instantiated under the PremiumTime object, but the item list the rest of the game reads is never filled from them. Loading the config should leave that list holding exactly the items that were created. Separately, an item measured in hours should show its duration the same way days and minutes items do.

Right now LoadConfig walks config.premiumTimeItems and resolves each id through ConfigResourceManager. It skips ids that resolve to nothing, instantiates the rest and parents the clones under this transform. It never touches premiumTimeItems, so that field keeps whatever it held before, probably empty. I'll create a fresh list at the start of LoadConfig, so reloading replaces the contents instead of appending. Each clone's PremiumTimeItem, fetched with GetComponent, goes into the list. I'm choosing the clones over the resolved resources because the clones are the objects that live under this PremiumTime and carry its state.

The UI also needs an Hours case that formats PREMIUM_TIME_HOURS. Without it, an hours item keeps stale text. That localisation key probably has to exist. A test should load a config with valid and unresolvable ids and check that the list holds one clone per valid id, in config order, all parented here. Loading twice should not duplicate entries.